The structure (BOM) export ignores its own options in several places. Titles in one-field-per-line BOM output follow the node field-title setting, not the BOM one. In per-assembly BOM files the header uses the node header switch, element fields and node separator, and seems to go to a different file than the BOM lines. The first BOM line of each file is written differently from the rest. A single structure file is named with the node file pattern. BOM output should follow only the BOM settings, so that ERP imports get the files and layout users configured.

In OutputFormatter, the BOM paths take settings that belong to node output. The one-field-per-line loops, both in the single structure file and in the per-assembly files, pass _OutOptions.EnableFieldTitles to GetNextDataLine alongside _OutOptions.BomTitleSeparator. So the title switch comes from node options while the separator comes from BOM options. The per-assembly header is worse. It is written with GetDataHeader(_OutOptions.EnableNodeHeader, TOptions.ElementFields, _OutOptions.NodeFieldSeparator) to _outFiles.GetFile(asm.ID), while every data line goes to "BOM_" & asm.ID. That probably lands the header in another file, or in none, and gives it the wrong columns. In the file-setup code, SingleStructureFile mode calls AddOneStructureFile with OOptions.NodeFilePattern, but SeparateStuctureFiles mode already uses OOptions.BomFilePattern.

The fix is to use the BOM option in each of these places. The titles use _OutOptions.EnableBomTitles. The per-assembly header goes to the "BOM_" & asm.ID key and is built from _OutOptions.EnableBomHeader, TOptions.StructureFields and _OutOptions.BomFieldSeparator. This matches the columns GetDataInOneLine writes from InParser.TConfig.StructureFields. The single structure file gets BomFilePattern, like the separate-file mode. I am keeping the existing structure and only correcting the arguments, because the calls already have the right shape.

The one-line-per-BOM-line loop passes i > 0 as the second WriteLine argument, so the first line of each assembly gets False and the others True. Every other call here, including the header just before it, passes True. Once the header is written to the BOM file, a first line written differently would probably join or override the header. So I pass True for every line. I still need to check exactly what that flag does in the file writer, to be sure True is right for the first line when the header is switched off. The per-line _LineCount reset stays as it is.

Tests should pin down these points. A per-assembly BOM file starts with the BOM header, using the structure field names and BomFieldSeparator, and is followed by every BOM line of that assembly. Turning off EnableBomHeader leaves only data lines. BOM titles follow EnableBomTitles whatever EnableFieldTitles is set to. In single structure file mode the file name matches BomFilePattern, not NodeFilePattern. The example assembly in ExpERPTests, with its sub-assembly, covers more than one per-assembly file.